While the unit streams logs (real-time logs or a flash log download), the raw bytes arrive on the same channel as configuration replies, but they reach only the packet frame reader, which tries to parse them as frames. The Logs view therefore never gets the stream data reliably, and stray start or end bytes can leave a stale reply for the next command. Stream bytes should go to the log parser, and normal framed replies should work again once the stream stops.

Right now ChannelDataReceived appends each byte to `received` and then feeds it straight into the escape and frame logic that fills _receiveBuffer. Log stream bytes are raw data, so a byte that happens to equal a start or end marker gets read as a frame boundary, and it can signal _messageReceivedEvent with a bogus reply. I'll add a static hook that the Logs view sets when a stream starts (AddArrayData for real-time logs, AddArrayDataFlash for flash downloads). It gets each byte before the frame reader does and reports whether it consumed that byte. Unconsumed bytes carry on to the frame reader. The hook has to be static because the views have no direct handle on the PacketChannel. I copy it into a local before calling it so a concurrent reset to null can't throw.

Every place that switches SerialUsage back to Configuration also has to clear the hook, including unload and disconnect, or the parser keeps swallowing replies. A test should stream frame markers while the hook is set, check that the handler got all of them, then clear the hook and check that SendSynchronous still returns the right reply with no stale frame left behind.